The end-of-mission action report code is hard to follow. Its roster row count, the per-ship XP share, the chain tonnage total, the renown earned and the fraction of the zone's tonnage sunk all sit in locals named `num` through `num5`. Anyone touching renown, XP or victory-star logic has to trace each one back to its source first, and that invites mistakes. I want these values to carry names that say what they mean. Every number, label and star the player sees after a mission must stay exactly as it is today.

The report code works through several steps in one method. It sets the number of roster rows to show to the larger of `GameDataManager.playerNumberofShips` and `GameDataManager.enemyNumberofShips`. Outside mission mode, it splits the sunk enemy and merchant tonnage evenly across the player's ships as XP. Otherwise it totals the chain's tonnage, works out renown as the amount by which that total beats the stored best for `MissionManager.chainPlaying`, and divides the total by `chainZoneTonnage` to pick how many victory stars to light. Every one of these intermediate values is a bare `num`, `num2`, `num3`, `num4` or `num5`. The numbering doesn't even follow the order of use, since `num4` is declared before `num3`.

The fix is to rename each local after its role: the row count, the XP share per ship, the chain tonnage, the renown earned and the tonnage share. I could extract helper methods for the renown and star logic, and that would also make things clearer. But it means moving code that writes to `dynamiccampaign` and several UI fields, and that is a bigger change than the problem calls for. Renaming in place keeps the control flow visibly identical, so review stays easy.

One small tidy-up comes along with it. The star ratio currently casts both operands to float. Once the numerator is cast, the division is already done in floating point, so the second cast on `chainZoneTonnage[...]` is redundant. Dropping it doesn't change the result whether that array holds ints or floats. Apart from that, I'll leave every expression and comparison alone, including the integer division for the XP share and the `(int)` cast on `playerChainScores`.

I need to check that the edge cases behave exactly as before. Renown is still clamped to zero when the new total falls below the stored best. It is still halved, by integer division, when `gamedatamanager.optionsSettings[4]` is set, and that halving still happens after the clamp. The best score is still replaced only when the new tonnage is strictly greater. The star thresholds stay at `>= 1f`, `>= 0.66f` and `>= 0.33f`, in that order, and reaching the first one can still set `warwon`. The XP share is still computed once and added only to ships whose `playerShipClasses` entry isn't -1.

Nothing else needs to change, because these are all method-local variables. I do still need to look for any other place in this partial class that reuses the same `num` names in nested scopes. A clash there would show up as a compile error rather than a silent behaviour change.

A test should pin the observable outputs for a handful of inputs and compare them before and after the rename. It should include a chain tonnage below the stored best, so renown clamps to zero. It should include one above the best with the halving option both on and off. It should include ratios just at and just below 1, 0.66 and 0.33, checking which `victoryStars` are active and whether `warwon` flips. Finally, it should cover a non-mission run with unequal fleet sizes, checking the number of roster rows added and each eligible ship's XP gain.